In the fire spawn-chance logic, the local count of fire trucks on site is named `fireTruck`, as if it held a single truck, yet it holds how many fire-team squads are present. The name should say it is a count. This is part of a wider pass giving unclear locals clearer names. Spawn behaviour must not change.

`spawnChance` calls `GameManager.getSpecificTeamCount("fire", squadsOnSite)` and keeps the result in a variable named `fireTruck`. The value is an integer count that drives the thresholds. For the main fire: three or more gives 0.05, two gives 0.3, one gives 0.6. For other reports of type "fire", any truck gives 0.05 and none gives 0.9. Read quickly, the singular name looks like a single squad or a flag, and a check like `fireTruck == 1` then reads oddly. Renaming it to `fireTrucks` matches the count and the comment about "more fire trucks".

I keep this to a pure rename inside the method. Every comparison and returned constant stays the same, so no threshold or probability moves. The variable is local, so nothing outside the method refers to it. Other files in the same pass rename their locals the same way, for example `pom` to `pick` and `boom` to `sideReport`. The change only needs to compile. A test would check that the chances for 0, 1, 2 and 3 or more fire squads are unchanged.